When the Get Definition wizard finishes successfully, the caller does not learn which data source the user worked on, so it cannot select that data source (by its Isn) afterwards. Any message the engine leaves from the run should also be shown to the user, not passed back as the result.

Right now ExecuteCommand handles only the XML-database case itself, with a "not implemented" error box. Every other command goes straight to base.ExecuteCommand, and its result is returned untouched. So Finish closes the wizard, but Data holds either nothing useful or whatever the engine wrote there during the run. The chosen data source sits only in the wizard's GetDefinitionData as CurrentDbh. I keep the base behaviour and act afterwards, and only when the command is NavigationCommands.FinishCommand and the result is CloseOK. Cancel, navigation and failed finishes then leave Data as it is.

If Data is already non-null at that point, I take it to be an engine message. I show it with MgMessageBox.ErrorBox so it is not lost, then overwrite Data with CurrentDbh. The cast of WizardData to GetDefinitionData assumes this wizard always carries that type, which is probably true here. The caller that reads Data after the wizard closes still needs a look, to confirm it expects the Isn there.

A test should check three things:
- A successful Finish leaves Data equal to CurrentDbh.
- A message already in Data is shown in an error box and then replaced.
- A cancelled wizard does not change Data.